When a user picks an existing file in File > New or File > Save As and agrees to overwrite it, the operation fails, because the file is already there. The chosen file should be replaced. New should then go on to create and open the new database at that path, and Save As should report that the file was saved there. Users expect an overwrite they have confirmed to actually happen.

Both menu handlers copy a file to the path returned by the save dialog: Save As copies the current database, and New copies the template. Each calls File.Copy without the overwrite flag. If the user picks a file that already exists and confirms the overwrite, the copy throws instead of replacing the file. In Save As that exception ends up in the catch, so the success message never appears. I'll pass true as the overwrite argument in both places and update the comments beside them. The dialog has already asked the user, so a second check in code would only get in the way.

The current tests only use fresh paths, which is why they miss this. I'll change both tests to write a placeholder file at the target path first, and queue an extra OK answer for the additional dialog that now appears, plus a second OK answer in the New test. It is probably the overwrite confirmation, but I'll check how DialogDriver records it. For New, the test should pin down that two dialogs are shown and that sqlHelper.DataFilePath ends up at the chosen file. For Save As, the success text "文件已成功保存到：" plus the path now sits one slot later, at Shown[2], and the copy must still hold the project's 15 config rows.